The startup code in the application class is hard to read because its local variables have placeholder names. The language resource path is held in `str`. The warmed-up cache singletons are `t1` through `t6`. The process list is `myProcesses1`, and a reflected field is called `prop`, with a separate `sp` for its type. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same language choice, the same cache warm-up, the same menu alignment fix and the same process handling. The only goal is to make the file easier for the next person to follow.

In Application_Startup a local called `str` holds the pack path of the chosen language dictionary. It is either the cn.xaml or the en.xaml path under /CustomResource;component/Language. That path is later matched against `d.Source.OriginalString` to find the merged dictionary, which is removed and added again. Nothing about the name `str` says that it is the package being put in front. `currentPackage` says that. I rename every assignment and the lambda's use of it together, so the choice logic stays as it is. That logic is: "0" picks Chinese, any other stored value picks English, and a null value falls back to InstalledUICulture, where only "zh-cn" picks Chinese. The null-dict behaviour stays as well: when the path is not merged, both Remove and Add receive null, and the rename does not touch that.

The six locals `t1`..`t6` are there only so that each `DataCache.*.Instance` singleton is touched on the UI thread. The values are never read, and that is probably why they got throwaway names. I considered discards (`_ =`). I decided against them: named locals such as `commonDC`, `officeAreaDC`, `chatDC`, `addressBookDC`, `settingDC` and `officeAreaAuthorityDC` say what is being created, and the comment above already explains the purpose. What matters is that each `Instance` getter is still evaluated, and in the same order. A plain rename keeps both.

In the menu alignment fix, `sp` holds `typeof(SystemParameters)` and `prop` holds a `FieldInfo`. The name `prop` is misleading, because it is a field and not a property. I fold the type into the `GetField` call and name the result `field`. The field name "_menuDropAlignment", the NonPublic | Static flags and the null-conditional `SetValue(null, false)` all stay the same. The guard on `SystemParameters.MenuDropAlignment` is untouched.

In the single-instance check, `myProcesses1` has a stray numeric suffix but there is no `myProcesses2`. I rename it to `myProcesses` in all its uses: the `Length == 1` and `Length == 2` checks, and both reverse loops that kill every copy whose Id is not `Process.GetCurrentProcess().Id`. I have to catch every use. A missed one would fail to compile rather than quietly change behaviour, so the compiler is the main safety net. Before reusing the name, I still need to check that no other `myProcesses` is declared in the same method. The inner `proc` arrays and the loop variables `i` keep their names. They are readable enough and live in separate scopes.

Nothing outside this file refers to these locals, so nothing else needs to change. I also leave the comments as they are, because they describe behaviour and not variable names. This is the moment to resist fixing anything else I notice, such as calling `GetCurrentProcess()` inside the loop, or the null being passed to Remove/Add. Mixing those in would make a pure rename harder to review.

Testing is mostly a matter of confirming that nothing moved. The build must succeed. Starting the app with the stored language set to "0", to another value, and unset should load the same dictionary as before. The cache singletons should exist before the first window opens. Menus should still drop left-aligned when the system setting is right-handed. With one, two or more running copies, the kill-or-quit behaviour should match what it was before.